The perform-work commands sent to the server call tile-array writers by the short names blt and blw. It is unclear which tile type each one writes, and they no longer line up with how the generated network code names its writers. The field and house work commands should call the matching, plainly named tile writers so that the project builds and the tiles reach the server intact.

CmdPerformWork writes workType, itemHash, the farm tiles, rotation and usingVehicle. CmdPerformWorkHouse writes the same fields without the vehicle flag and uses house tiles. The tiles go through GeneratedNetworkCode.blt and blw, and nothing in those names says which tile type each one handles. The RPC senders in the same partial class now use the generated class's _WriteArrayFarmTileId_CopyN and _WriteArrayHouseTileData_CopyN writers, with Copy2 for the start-work calls and Copy3 for the perform-work calls. Each call site gets its own copy, so the commands should take Copy1 of each. The generated class probably no longer exposes blt or blw, so leaving the old calls would probably break the build.

Only the method called changes. The field order must stay the same, with tiles after itemHash and before rotation, because the server reads them in that position. I must keep the farm and house writers apart, since the two formats cannot be swapped. It is worth checking that Copy1 writes the same layout the server's command reader expects. A round-trip test should send each command and confirm that the tiles, rotation and the vehicle flag read back correctly. How these writers handle an empty or null tile array still needs a look.